The scripted player in the test harness crashes in two cases. A "click <object>" action naming an object that does not exist throws instead of being ignored. A "swipe" also fails whenever the "picture" object or its AnimScript is missing. Scripted runs should survive both cases, so a single bad or early action does not abort the whole replay.

Right now `Do` handles "click " by calling `Find(action.Substring(6)).SendMessage(...)` with no check. An unknown name probably comes back null and throws. For tap and swipe, the swipe end point is computed by looking up `Find("picture")`, then its `AnimScript`, then `maxSwipeDist`. So a swipe issued before the picture is built, or after it is destroyed by a scene change, dereferences null. Yet the value it reads is only the 40 that the setup code assigns when it creates the picture.

I'll make that 40 a single class-level constant. The picture setup will assign it to `maxSwipeDist`, and the swipe will use it directly, so the two can't drift apart and the swipe no longer needs the picture to exist. The click guard calls `Find` a second time instead of caching the result, which is acceptable here. An unknown click target then falls through the else-if chain. Tests should pin down three things: clicking a nonexistent name doesn't throw, a swipe with no picture present still touches from x=50 to x=90, and a tap stays at x=50.